Comments in the Selrovik memory class still point to internal audit finding codes ("auditoría B1", "B6", "B7"). Nobody reading the code has those audit reports, so the tags explain nothing and will go stale. I want them dropped so each comment describes the code in its own terms. References to the design document Memoria_Selrovik.md should stay, since readers can find it. This is a documentation cleanup only, and runtime behaviour must not change. Other files carry the same tags and should be cleaned up in the same way.

The class SelrovikMemoria has several comments that cite audit items. The comment on the limits block (MaxRecuerdos = 150 and the text and detail caps) cites B1. The summary on the memory type constants such as TipoPreferencia cites B6 next to Memoria_Selrovik.md. The summary on the Recuerdo record cites B6. The summary of LeerMemosAsync, about reading company, user and effective group memories in one query, cites B7. The note that expired work-in-progress memories are hidden after 30 days without repeating also cites B6. In every case the rest of the sentence already says what the code does. The audit code only pointed outside the codebase.

I'll remove the tag from each comment and keep the remaining text as it is. I don't want to rewrite the comments, because that would make review harder and might change their meaning. Where the tag shares parentheses with Memoria_Selrovik.md, I keep the document reference, because it is a real pointer. Where the tag sits alone in parentheses, I take out the parentheses too and close the sentence cleanly, as in "no se muestran." The English comment about filtering expired notes on read has no tag and stays untouched.

The other files have the same kind of tags, so I'll search the project for "auditoría" and clean each match the same way. Before editing I'll check that every match is a comment and not a string someone depends on. Nothing executable changes, so no new test is needed. The existing tests just need to keep passing, and the build should produce no new warnings from malformed XML doc comments.